In the sniper mode, the enemy spawner puts out one enemy more than the configured maximum (targetCreatMonsterNum_max). The muzzle flash also stays visible after a shot, because it never turns itself off. Both bugs are visible in play, so the spawn count should match the cap and the flash should disappear once its animation ends. The sniper tests should reflect and guard this.

Two problems in PlayerController drive this. First, GenerateEnemy spawns while targetCreatMonsterNum_cur <= targetCreatMonsterNum_max, so the field fills to max + 1 enemies. The fix is to compare with a strict less-than. The existing tests encode the buggy count, so their numbers have to come down by one. After a settle run, the full-field check becomes exactly targetCreatMonsterNum_max rather than max + 1. In the kill-and-respawn test, there are 2 NPCs after the kill, 3 free positions, and 3 NPCs after the respawn window. These numbers are what the test should pin.

Second, the muzzle-flash coroutine enables every gunFireRender, then loops with while (true) over uiTexturesList frames. It never ends cleanly and never disables the renderers. I'll bound the loop by uiTexturesList.Length, so it stops when the frames run out rather than running past them, and disable the renderers afterwards. The scene fixture should start gunFire disabled so the initial state is "off". A debug "muzzle" readout helps when watching runs. In the reload test, I'll assert that once ammo hits 0 and a couple of steps pass, the gunFire MeshRenderer is disabled again.